The character image matching code leaks GDI+ resources. Generating the sample bitmaps for every font family, style and character leaves each bitmap and the shared colour object undisposed. The font-height search also leaves its bitmaps, the Graphics object, the brush and every trial Font undisposed. The average-height calculation does the same with its drawing objects. In long runs over many fonts this can exhaust GDI handles and memory. Every temporary drawing resource should be released as soon as it is no longer needed, and behaviour should stay the same.

The sample-generation loop saves each bitmap with bm.Save as a .bmp and then drops the reference. The Font created for each iteration is already disposed, but the bitmap is not. The shared STRING_COLOR is also never released at the end. I should dispose bm right after saving and dispose STRING_COLOR once all loops finish. I still need to check whether STRING_COLOR is used after this method returns. If it is a shared static or field used elsewhere, disposing it here would break later callers.

FindFontByHeight is the worst case. Each pass of its binary search creates a new Font and a new bitmap from splitter.CutEdge, and neither is freed. When the heights match, it returns from inside the loop, so the Graphics, brush and base bitmap are skipped as well. I'll initialise result to null and dispose the previous font at the top of each pass. I'll read bm2.Height into a local, dispose bm2, and compare using that local. On a match I'll break instead of returning early, so a single cleanup of g, brush and bitmap runs on every exit path. The font that is returned must not be disposed, because the caller owns it. The search ends when max minus min is no longer greater than 0.1, and then the last font created is returned, just as before.

In the average-height method, g, brush and bitmap are also freed after AvgHeight is computed. A test should check that FindFontByHeight still returns a usable font, one that can be measured without an ObjectDisposedException, for both an exact match and a search that runs to the end. It should also check that sample generation still writes the same files.